When a background thread starts, stops or reports an error on the graphic waiter while its parent control has no window handle yet, the call fails. This happens, for example, with the list of a record window that is loaded before the window is shown. The start, stop and error notifications should reach the UI thread and take effect even when the control's window does not exist yet. That way, loading data ahead of display does not crash or lose the waiting indicator's state.

Today GraphicWaiter records the thread that constructed it as _UIThread. Whenever BeginWait, StopWait or the error path is called from another thread, it marshals the work with _parentCtrl.BeginInvoke. Control.BeginInvoke needs a window handle to post to. When a record window's list is read before the window is shown, the control has no handle yet, so BeginInvoke throws. The waiter's start, stop or repaint request never reaches the UI thread.

I could force handle creation, but that would have to happen on the UI thread and would change when windows get created. I could also make the background caller wait until the control is shown, but nothing here can block on that cleanly. The constructor is documented as running on the thread that owns ControlParent, so the simplest option is to capture SynchronizationContext.Current there. On a WinForms thread that is probably the WindowsFormsSynchronizationContext, which can post without a specific control's handle. I'll add one private helper. When the control has no handle and a context was captured, it uses Post. In every other case it keeps BeginInvoke. All three call sites will use it, so their behaviour is unchanged once the handle exists.

There are edge cases. If the context is null, for example when the waiter is built off a message-loop thread, the helper falls back to BeginInvoke, which can still throw as before. IsHandleCreated is read from a worker thread, so the handle may appear between the check and the post. Either path still reaches the UI thread, so that is acceptable. The posted Invalidate on a handleless control is harmless. A test should construct the waiter on a UI thread without showing the control and call start and stop from a worker. It should check that no exception occurs and that the waiting state ends up correct.